The V7 structure class in Applicazione.Common.V7 still resolves several names through the old namespace layout. It reads the default structure distance through Utility.Constants, qualifies the shielding types as Base.Enums.TipiSchermatura, and imports Applicazione.Base and Applicazione.Ilfis. The rest of the solution is being moved onto a consolidated set of constants and enums. This class needs to resolve those same names so it builds against the new layout. The default distance and the shielding description text and flags must behave exactly as they do today.

Today the class starts its distanzaStruttura field from Utility.Constants.DISTANZA_STRUTTURA. The shielding description switch and the boolean property that checks whether a shielding is present both compare this.schermatura.TipoSchermatura against Base.Enums.TipiSchermatura values: MAGLIATA, MAGLIATA_CONFORME, NESSUNA and CONTINUA. These names resolve through the enclosing Applicazione namespace, not through the using directives for Applicazione.Base and Applicazione.Ilfis. The project is gathering its calculation constants into a single internal static class, Costanti, in the Applicazione namespace. Sibling files are already dropping the sub-namespace prefix, for example writing Enums.TipiLinea where they used to write Applicazione.Enums.TipiLinea. This file has to follow or it stops compiling.

The smallest consistent fix is to point the field initializer at Costanti.DISTANZA_STRUTTURA and to refer to the shielding enum as Enums.TipiSchermatura. Both resolve from inside Applicazione.Common.V7 through the enclosing Applicazione namespace, so no extra using is needed. I could keep a using alias for Base to avoid touching the case labels. That would preserve a namespace the rest of the code is abandoning, so I'd rather drop the Applicazione.Base and Applicazione.Ilfis imports outright. Before I do, I need to check that nothing else in the file still relies on them; the hunks I'm editing don't show every use.

The behaviour must not move. DISTANZA_STRUTTURA in Costanti needs the same value that Utility.Constants held, and I still have to confirm that against the new constants file. TipiSchermatura under Enums must keep the same member order. The description splits ResStringhe.Schermature on '|' and indexes the result with the integer value of TipoSchermatura, so a reorder would silently pick the wrong label. The property that reports shielding presence returns true only when the type is not NESSUNA, and that comparison keeps working as long as NESSUNA keeps its meaning. I also need to watch for ambiguity: another Enums type reachable through Applicazione.Helpers or Applicazione.Interface would turn Enums.TipiSchermatura into a compile error.

A test should pin three things. A new instance should start with the same distance as before. Each shielding type should still produce the expected description fragment. The presence flag should be false for NESSUNA and true for the others.